The generated hashing code reads inconsistently. For most fields the Crc32 hasher is fed through calls on the field (`field.Add(hash)`), while enum fields are fed with `hash.Add(...)` directly. We want every field hashed in one uniform style across the generated entity classes, with the same hash values as today, so the code is easier to read and maintain.

Right now ComputeContentHash and the instance hashing method each build a Crc32. For Entry fields such as RepeatS, RepeatT, textureTransform_4 and urlReference_5 they call an Add method on the Entry and pass the hasher in. The enum TextureType is handled inline instead: it adds the Data byte, then adds the Value byte only when Data equals DataEntry.Value. Using two calling directions inside one method makes the order of hashing harder to follow. I'm switching to the hasher-centric form, `tmpHash.Add(entry)`, because the enum lines already use it, and Crc32 is the thing that accumulates state. The collection case follows the same pattern, becoming `tmpHash.AddExpressSet(...)`.

This depends on Crc32 having Add overloads for Entry<T> and an AddExpressSet for collections. I'll probably write those as extension methods or members elsewhere. They have to hash exactly what the current Entry methods hash, in the same order, so existing hashes stay unchanged. Every generated entity file needs the same rewrite. A test should check that content hashes for sample entities are identical before and after, covering null, derived and value states.